The home screen's tutorial cannot be completed by doing what it asks. On the zoom step, turning the mouse wheel over the viewport does nothing, so the step never advances. On the later building steps, clicking the brick to select it and pressing an arrow key to rotate it have no effect either, because the scene does not respond to the pointer or the keys while the tutorial runs. The tutorial should advance as each action is done and record completion so the banner stops offering it. Skipping it should return the user to a home screen that responds to keys. Dismissing the banner should hide it for good. Each of these outcomes needs a test.

The tutorial starts from the home screen's banner. It opens a new model, shows a start screen, and then walks through a series of missions. Each mission waits for its action: the mouse wheel for zoom, Next for the camera steps, a click on the brick for selection, and an arrow key for rotation. Two things stop that from working today. The viewport script handles zoom through its own zoomIn and zoomOut, but it has no OnScroll handler. NGUI sends the mouse wheel to the object under the pointer by that message name, so the wheel reaches nothing and the zoom step never sees a zoom. The building steps also depend on KeyboardShortCutManager and the viewport's ViewportBrickControl accepting input. Probably the tutorial sets IgnoreEvent on both while its overlay is up and never clears it, so clicks and arrow keys are thrown away. I want to confirm where that flag is set before I rely on it.

For the wheel, the smallest fix is an OnScroll(float delta) on the viewport script. A positive delta zooms in and a negative one zooms out, which matches the convention that forward zooms in. A delta of exactly zero does nothing. I prefer this to teaching the zoom step to poll the input itself, because real users also get wheel zoom outside the tutorial.

For input, I clear both IgnoreEvent flags in the Tutorial_Step base constructor, just before ConfigureInitialState. Every building step is done in the scene with the pointer and keys. Putting it in the base class means no step can forget it, and a step that needs something stricter can still lock things again in its own ConfigureInitialState. The menu stays blocked, because only the keyboard shortcuts and the brick control are opened up. I will check that nothing earlier in step construction depends on those flags staying set.

The tests go into the misc jobs. The first one prepares the parts that Tutorial_Step.AllParts needs. It also writes KeySetForArrow as 1 into the persisted BelleMexConfig_Json, because the rotation step's text says the arrow keys rotate, and that only holds under that preference. It starts the tutorial from LaunchTutorialButton and answers Start. It then sends OnScroll with 1 to the viewport and records each mission's title or the first line of its description. It presses Next through the camera steps and aims the pointer at the brick's collider centre before sending hover, press and click. It presses the right arrow, and then keeps pressing Next until the finish screen appears. A step that is not done yet asks for more clicks, so a single press is not enough. After Okay, the test expects the model to be closed, the banner hidden, and CompletedSnailTutorial true in the saved prefs.

The second test skips from the start screen. It checks that KeyboardShortCutManager is no longer ignoring events, that the banner is still shown, and that the tutorial is not recorded as completed. It then presses DismissButton and expects the banner to hide and ShowBanner to be saved as false.

Both tests need the UI Toolkit lookup and the click helper that PaletteJobs already has. Rather than copy them, I make Ui and Press internal. A small Banner helper reads the display style of HomeScreen_TutorialSection. The tests wait on the mission object changing and on its description text being set, not on fixed frame counts, so that slow loading does not make them flaky.